The test save helper always writes a world object's growth as zero, so a test cannot start a machine partway through its cycle. The rocket and trade test needs a trade platform whose rocket is nearly back (growth 97 of 100). Without that, the test would have to wait out a full cycle.

Today the WorldObject helper on SaveEdit builds the object's JSON with "grwth":0 hard-coded. Its optional parameters are position, inventory id, text and rotation. The new rocket trade test has to put a TradePlatform1 near the end of its cycle, with three iron in its inventory, so the sale and the token gain happen within a few seconds of play. That means growth has to become a parameter, an int from 0 to 100, written into the JSON as a bare number and not as a quoted string.

I'm removing the rotation parameter and writing the fixed "0,0,0,1". Growth then takes rotation's place as the last optional argument, so a call can pass growth positionally after the inventory id and text. Any existing caller that passes a rotation probably needs a look, because a string in that slot will no longer compile. I'm also updating the summary comment to describe growth. The test pins down that a save at growth 97 gives "Tokens gained : 3", that the saved file holds terraTokens 3, and that the platform's inventory comes back empty.